The test launcher always registers users with the South African country code, so the app can only be tested end to end for that country. The wall, offer and wallet tests need signed-in users from other countries, such as Kenya or Great Britain, because walls and rewards depend on the user's country. Callers should be able to pick the country, with South Africa still the default.

Right now `Register` always picks "+27 (South Africa)" in `spnPhoneNumberExt`, and `SignedIn` calls it with no way to pass anything through. Every signed-in test user is therefore South African. The new wall tests need other setups: a Kenyan user, whose walls show Ksh airtime offers, and a "+44 (Great Britain)" user, who should see "No adverts available right now." I plan to add an optional `country` parameter to both helpers. It defaults to the current spinner text, so existing callers keep the same behaviour. `SignedIn` passes it through to `Register` by name, because `email` and `password` are positional before it.

I am taking the spinner label in its full displayed form, such as "+254 (Kenya)", not a bare dialling code. That way the pick command matches the spinner item exactly, and the helper does not have to know how codes map to labels. A typo in the label will probably fail at the pick step, not pass silently. The tests should check that a Kenyan sign-in shows that country's walls and that a country with no walls shows the empty-state text.